The parameter that carries the ZoomReset form is called `mainThread` in the settings dialog and in several camera classes. It is the main window, not a thread, and the name misleads anyone reading code that calls into it or marshals work onto it. It should be named for what it is, consistently across these files, with no change in behaviour.

In this dialog's `ShowDialog`, the `ZoomReset` argument is named `mainThread`. The method uses it only to reach `andor`, calling `GetNumberPreAmpGains` and then `GetPreAmpGain` for each index to fill the gain list. The name suggests a thread object, but the value is the form. In the peak-finding dialog the same parameter is used to `Invoke` onto the UI, which is exactly where calling it a thread confuses things. I am renaming it `mainWindow` here. The comment that says the gain list comes from `mainThread.andor` needs the same update. The signature's types and order stay the same, so callers pass the same argument and still compile.

The other files need matching edits: the peak dialog, the two `GetFullImage` methods, and the `TSSRealTimeGrab` and `FliRealTimeGrab` fields. In those classes the constructor parameter is already named `mainWindow` and would clash with the field, so I rename the parameter to `window`. I leave `mainThreadCallback` on ZoomReset alone, because it is a member name and renaming it is out of scope. No test is needed beyond checking that it builds and that the gain list fills as it did before.